When an existing employment bond is opened in the bond form (for example via Acesso ao Vínculo), the description fields for its codes, such as the position name, stay empty. New bonds look fine. Opening a saved bond should show the names of its codes, such as "AGENTE ADMINISTRATIVO" for the cargo, so users can read what they are editing.

Today the constructor wires BefCcNov and BefCcSalv. A comment there says a new bond (tpInserir) runs Novo when the form shows, before the form's own Shown handler. The OnAfterLoadControl subscription to aoCarrObjeto, which probably fills the description edits from the loaded codes, is only attached inside frmServiVincul_Shown. For an opened bond (tpAlterar), the record is probably loaded into the controls as the form shows, before Shown runs. So aoCarrObjeto is not yet hooked up when the load fires, and fields like edtDescCargo are never filled.

I am moving the OnAfterLoadControl subscription into the constructor, next to the other early event hookups, and updating the comment to say the load also happens before Shown. I leave OnBeforeInsert in Shown because nothing suggests it fires that early. If the subscription stayed in Shown as well, the handler would run twice. The test should open a saved bond by its CodVincul, show the form, pump events, and assert that edtDescCargo reads "AGENTE ADMINISTRATIVO".